The generated wrapper code in the SDK names its out-flag from the wrapper factory `casted`. The flag has nothing to do with casting. It tells whether the factory already had a wrapper, and so its own reference, for the native pointer, in which case the extra native reference gets released. The misleading name shows up in every accessor, AsType conversion and static factory, and in the comments beside them. That makes the reference-count balancing hard to follow and easy to get wrong when people edit or review the code. Rename the flag to something that describes what it means, everywhere it appears.

Every method that turns a returned IntPtr into a managed object uses the same pattern. If the pointer is non-zero, it calls `X.Factory.Get(out casted, naResult)`, and when the flag comes back true it calls `Djinee.X_Release(naResult)`. A zero pointer yields null. Going by the existing comments, true means the manager already holds its own reference for that pointer, so the extra reference from the native call is surplus. Nothing is being cast. The name `casted` probably comes from the AsType methods, but the same flag appears in plain getters like GetLVInfo and TryGetLVPositionByGUID, and in static factory methods, where "cast" makes no sense at all.

I'm renaming the local to `found` in every one of these one-liners and updating the comments that mention it by name. A pure local rename leaves the behaviour unchanged: the condition, the release call and the null branch all stay identical. I'm not changing the factory's `Get` signature here. The out parameter binds by position, so its declared name doesn't matter to callers. Whether the factory's own parameter should get the same name still needs a look.

The pattern repeats across many wrapper files, so the rename has to cover all of them, including ones I'm not touching right now. A leftover `casted` would bring back the confusion. If this code is produced by a generator, the template needs the same edit, or the next regeneration will undo it. A behavioural test isn't really needed. Any existing tests on reference counts, such as fetching the same object twice and getting one wrapper with a balanced native count, should keep passing as they are.